When the debugger shows a signed integer in hexadecimal, reading it back into its type fails. For example, an int displayed as "0xffffffff" cannot be converted because the value overflows. The wanted behaviour is that hex text is read as the type's bit pattern, so "0xffffffff" becomes -1 for an int and stays uint.MaxValue for a uint.

Today `ConvertTo` handles any "0x" value by parsing the digits with `Convert.ToUInt64` and passing the unsigned result to `Convert.ChangeType`. For unsigned targets this works. For a signed type whose value has its top bit set, it fails. "0xffffffff" becomes 4294967295, which is out of range for `Int32`, so `ChangeType` throws instead of producing -1. As I understand it, `DebugValue.PrimitiveValue` feeds the debugger's shown text into this reader, so watch values of negative ints in hex mode break.

My fix is to keep the unsigned parse. For `sbyte`, `short`, `int` and `long`, I sign-extend from the type's width: I take `Marshal.SizeOf(type)`, shift the bits left by the unused width as a `long`, then arithmetic-shift them back right, all inside `unchecked`. For `long` the shift is zero, so "0xffffffffffffffff" already becomes -1. Unsigned and other types keep the old path. I considered per-type `Parse` calls with `NumberStyles.HexNumber`, but one shift covers all four signed widths without a switch. One side effect is that, for signed types, digits above the type's width are dropped silently. A test should check that `int` reads "0xffffffff" as -1 and that `uint` reads it as `uint.MaxValue`.